In CharacterController, the movement, rotation and ground-check code reaches the object's transform through a redundant `base.` qualifier. This is noisy and differs from ordinary Unity style. It should read plainly, and player movement, turning and grounding must behave exactly as they do today.

CharacterController derives from NetworkBehaviour. In three places it reaches its own transform through `base.transform`. The first turns the normalized input vector into world space. The second rotates the player by the Mouse X input. The third builds the downward ray for the ground raycast. The class does not declare its own `transform` member that would hide the inherited one, so probably nothing in it would shadow the property. That makes the `base.` qualifier redundant, and it hints at a distinction that does not exist. I want to drop it so the code reads like normal Unity scripts.

Removing the qualifier binds to the same inherited Component.transform, so behaviour does not change. Velocity still keeps `rb.velocity.y`. The ray still starts at the transform's position and uses raycastDistance and groundLayer. I'll still check quickly that no field or property named `transform` exists elsewhere in the class. There is nothing new to test. A simple check is that walking, turning and setting isGrounded behave as they did before.